The grid-layout code in the vouchers form is harder to read than it needs to be. The table parameter of the column-sync helper is misspelled ("dtCopronabtesImportados"), and simple existence checks are split into throwaway boolean locals. I want this tidied so the names read correctly and the checks are direct, with no change in what the form does. That makes later maintenance less error-prone.

Right now the layout restore builds a path under Temp from the current directory, stores File.Exists in a local called exists, and then branches on it before calling RestoreLayoutFromXml. In addColumns-and-remove, addAndRemoveColumns takes a DataTable named dtCopronabtesImportados, a typo of "Comprobantes" that doesn't match the GVComprobantesImportados parameter next to it. Further down, the removal pass assigns Columns.Contains(col.FieldName) to a contains local and then compares it with false. None of this is wrong, but it reads badly. I'm doing the same cleanup across the other forms as well: clearer local names and fewer one-use temporaries.

I'll rename the parameter to dtComprobantesImportados and update every use inside the method. It's a private parameter, so callers pass it by position and shouldn't be affected, but I'll rebuild to make sure. I'll inline the two booleans into their if conditions, using a negation in place of the comparison with false. Behaviour has to stay the same. The existence check still runs before restore, and columns are still only collected into removeCols while the view's Columns is being enumerated, never removed during the loop. There's no new logic to test, so a build plus a quick manual check that a saved layout still restores and that extra columns are still dropped is enough.